The Create Contour tool in the 2D editing plug-in still uses an older set of values for the tool framework: its exclusive mode, the result it returns after picking a source object, the flags that suppress view refreshing, and the undo entry types and modes. The other 2D editing tools, such as Trim Lines, Copy Parallel and Split Lines, are being moved to the current values. Create Contour should be moved with them. It should still run as an exclusive tool, finish once a contour is built, suppress refreshing while it works, and record two clear undo steps.

Right now ToolCreateContour passes ExclusiveMode.SingleShot to its base constructor. When TransferObject gets a source object, it calls LocalCreateCompleteContour and returns Result.OK. Inside that method it turns off refreshing with ViewManEnableToggleFlags.Graphics | Command. Then it opens a first undo entry of type UndoType.UndoRedo and removes each chained segment with UndoMode.Record. After that it opens a second entry of type UndoType.Undo for the new polygon. The sibling tools are being moved to ExclusiveMode.Exclusive or Nestable, Result.Done and GoOn, and the Tools | Visualization toggle flags, with Inserted-style undo types. These old names probably no longer match what the framework expects, or no longer mean the same thing. I'd rather move this tool over in the same pass than leave it as the only one using the old values.

The mapping follows the meaning of each step. The tool should take over input until it is done, so I use Exclusive. Building the contour is the final action, so TransferObject returns Done, the same as the finishing paths in the other tools. When there is no source object it still falls through to base.TransferObject. For refresh suppression I use Visualization | Tools, the pair the other tools now use. The first undo step only removes objects, so it becomes UndoType.Deleted, and each Remove uses UndoMode.CreateItem so every segment goes into the open entry. The second step adds the polygon, so it becomes UndoType.Inserted. I keep the two step texts, 1//2 and 2//2, as they are.

I still need to check whatever restores the view managers after the try block. It should use the value returned in refreshed, and it needs to match the new flags. It probably lives further down in the finally block. I also need to confirm that Exclusive together with Done really closes the tool after one contour, as SingleShot did before.

A test should pick a chain of lines or arcs and run the tool. It should check that the segments are gone and one polygon is added. It should also check that there are exactly two undo steps with the expected texts, and that undoing both brings back the original segments. Finally it should check that the tool is off the stack once the contour is built.